Some names in the e-conomic integration do not match what they hold. One message constant is named as if the original invoice had been voided, yet its text says the original draft invoice was deleted. Misleading names like this invite mistakes. Rename them so each name states its real meaning, with no change in behaviour.

In EConomicService, the constant OriginalVoidedMessage holds "The original draft invoice was deleted in e-conomic." It is used when the refund is skipped and the row's InvoiceStatus equals EConomicDefaults.StatusDeleted. The voided case is a separate branch, keyed on EConomicSyncStatus.Voided and paired with VoidedOriginalMessage. Having OriginalVoidedMessage sit next to VoidedOriginalMessage while meaning something else invites someone to pick the wrong one. So I rename it OriginalDraftDeletedMessage and keep the text exactly as it is.

It is a protected const, so subclasses or other partial parts of EConomicService may refer to it. I need to search for other uses before renaming. The same cleanup covers other misnamed identifiers in related files: a regex called ExchangeRateRegex that actually parses the rate-limiting header, a variable called begin that means the connection failed, and similar names in the invoice builder. All of these are pure renames. Existing tests that check the skip messages should still pass without changes.